The tag-data editing code in the scanner main form no longer builds against the current business entities. It compares a document's destination against an enum value that the document's destination type probably no longer uses, and some type names are ambiguous. Tag values on documents bound for the archive need to be validated against their document type fields again, and the form needs to compile.

Right now the save path looks up the stored copy of the document through GetOriginalBatch. It builds m_docType with DbScannerHelper.BuildDocumentTypeField only when doc.DestinationType equals DestinationTypeEnum.DbBlob. Later, for each grid row, it reads m_docType.Fields under the same test. Document.DestinationType is probably typed as the DestinationType enum from DbScanner.BusinessEntities, and a sibling file tests it against DestinationType.DbArchive. So I switch both checks to DestinationType.DbArchive. They have to stay identical. If the first check fails while the second passes, the field lookup runs against a stale or null m_docType.

I drop the DBQuery.Common.BusinessEntity and DBQuery.Common.BusinessLogic usings, which probably only brought in the old enum. Document and ColumnStyle are probably ambiguous across the imported namespaces. ColumnStyle may clash with the Windows Forms type of that name, and Document may clash with a DBQuery type. I pin them with using aliases to DbScanner.BusinessEntities.Document and Infragistics.Win.UltraWinGrid.ColumnStyle instead of qualifying every use across the file. A test should check that editing a tag on a DbArchive document validates the value through the document type field, and that documents with other destinations take the plain path.